The media distribution code carries a lot of noise that makes it harder to read and review: casts that change nothing, temporaries that only copy a parameter, a path built twice when a variable already holds it, case-folding applied to string literals that are already lower case, and constructor assignments that are immediately overwritten. I want this cleaned up across the media distribution classes so the intent of each line is obvious. Behaviour must stay exactly the same: the same reported sizes in MB, the same needed-media estimate, the same file filtering and the same error reporting.

The size reporting divides byte counts by MediaSet.ConvertValue and rounds up with Math.Ceiling, wrapping both operands in (double) casts. The "Expected Size" and "Media Size" lines do this, as do SystemSizeMB, FileSizeMB and the project size property, which cast only the numerator. The NeededMedias estimate casts both size and MediaSize before dividing 1.25 times the size by the media size. Elsewhere, ReportAndCleanAfterUnsuccessfulDistribution copies errorMsg into a local msg for no reason. The LightViewer loop builds the temp path again right after storing it in lightViewerTmpFilePathRoot. The database extension filter calls ToLowerInvariant on the literals ".sdf" and ".db3". A V9FileStructure is put in a local only to call Create. The MediaNaming constructor sets its fields to null before assigning the real values.

The one place where dropping casts could change results is the division. Integer division would truncate before Ceiling runs, turning the round-up into a round-down and breaking the documented example where 1,048,577 bytes reports as 2 MB. So removing the casts is only right if ConvertValue is a floating-point type. The existing code does not rely on that in SystemSizeMB and similar properties, where casting only the numerator already makes the division floating point. That proves the division there is floating point, but says nothing about ConvertValue's type. Before touching any of these lines I have to check ConvertValue's declared type; if it is integral, these casts stay. For NeededMedias the question does not arise: 1.25 * size is already a double, so dividing it by MediaSize is floating point whatever type MediaSize has. The multiplication still runs before the division, as the parenthesised form did.

For the rest, I simplify in place rather than restructure. I pass errorMsg straight to ProgressMessage, WriteProcessText and WriteErrorText, keeping the calls in the same order and keeping the logger closes between them. The LightViewer loop uses lightViewerTmpFilePathRoot, which holds the same Path.Combine result, and the existing relative-target logic already uses that root, so the enumerated directory and the trimmed prefix now come from one definition. Removing ToLowerInvariant from the literals is a no-op because both are already lower case. Whether fileExtension itself is normalised depends on code outside this condition, and I leave that as it is. In the MediaNaming constructor, the null assignments are overwritten at once, so I drop them.

The V9FileStructure construction and Create call become one expression, still inside the same try with the empty catch. The comment there says a Target without a directory separator makes Substring throw and the tree setup is skipped. That still holds, because the Substring call is evaluated as a constructor argument inside the try. An exception from Create is also still swallowed, just as before.

No other behaviour has to change. The comments about the 25% margin, the 10 GB on 4.7 GB example giving 3, and per-file rounding remain accurate, so I keep them. All call sites keep their signatures, including the default errorMsg text.

Tests should pin down the arithmetic, since that is where a wrong type assumption would show. SystemSizeMB for 1,048,577 bytes must still be 2 and for 0 bytes must be 0. FileSizeMB must follow the same rounding. NeededMedias for 10 GB against a 4.7 GB media size must still be 3. The Expected Size and Media Size text must still show rounded-up MB. Beyond that, I want a check that .sdf files are skipped for SQLite projects and .db3 files for SQL Server projects. I also want one that a failed distribution writes the same message to the progress, process and error outputs.